The permission names in the SaleInvoiceSettlements forms are get-only static properties, so they cannot be used where the compiler needs a constant value. Examples are attribute arguments, switch case labels and default parameter values. We want to refer to these permission names in those places too, without typing the strings by hand.

Today FormPermisions exposes each permission as a static expression-bodied property that returns nameof of itself. The value is a plain string such as "SaleInvoiceSettlement", but to the compiler it is a property access and not a compile-time constant. That blocks its use in attributes, in case labels and in optional parameter defaults. Callers then have to repeat the literal string, which can drift from the name. Since nameof already yields a constant, I can turn each member into a const string with the same name and the same value. Callers that only read the value keep compiling unchanged, because member access syntax is the same.

The class is internal, so the usual concern that const values get baked into other assemblies probably does not apply. Anything that reflects over these members as properties would break, and I need to check for that. The same holds for anything that passes them as delegates, though that seems unlikely. The other files being touched are probably the places that can now use these constants in constant contexts. A test should pin down that each constant still equals its own member name, so the permission strings stored elsewhere keep matching.